Autosave sometimes writes a corrupted or inconsistent snapshot, and if it fails the autosave flag stays set, so no further autosaves happen and nobody sees the error. Separately, deleting the current save leaves the deleted game active, so the save that follows can write it back. Autosave should snapshot consistently, recover from failures and surface them, and deleting should actually delete.

At present the autosave body runs entirely inside Task.Run. That includes DeepCopy.Clone(Game.current), so the clone happens on a worker thread while the main thread keeps changing the game. SaveToDiskAsync.Save is called without being awaited, so the dispatcher callback can run before the write finishes, and any fault in the write is dropped. If anything in the task throws, the only reset of _autosaveRunning, inside the MainThreadDispatcher.Post callback, never runs, and the guard stays locked. I'll clone and set fileName on the calling thread before starting the task, make the task lambda async, and await the save. Then I'll attach an OnlyOnFaulted continuation that clears _autosaveRunning under AutosaveGuard and passes task.Exception to Debug.LogException. I prefer that to a try/finally inside the lambda because it runs only when the task faults, leaving the reset on success to the post callback.

In deleteCurrentSave, the game is removed from savedGames, but Game.current still refers to it. I'll set Game.current to a new Game() before Save(), though I still need to check what Save() does with a fresh game. Tests should check that the guard resets after a save that throws, and that a deleted game does not come back in savedGames.